The pickup handling calls StartEffect with bare numbers (2, 11, 10) for the cash, health and fuel pickup sounds. Nobody reading it can tell which sound plays. The calls should refer to the sounds by their existing names, with behaviour unchanged, so the code is readable and survives changes to the sound table.

When the ship collects a pickup, the switch on the pickup type does three things. Type 0 adds p.Value to Cash and Stat_CashEarned and plays effect 2. Type 1 raises Health by 25, capped at 100, and plays effect 11. Type 2 raises Fuel by 25, capped at 400, and plays effect 10. These indices match entries in BlueSkiesGame.SoundNames: kSound_CashPickup, kSound_HealthPickup and kSound_GasPickup. The same cleanup is replacing literal sound, texture, AI and bullet numbers elsewhere in the game, so this file should follow that pattern.

StartEffect takes an int, so each enum value needs an (int) cast, as is done for the other call sites. I will keep the pickup type cases 0, 1 and 2 as they are for now. I am not changing the cap values, increments or statistics. The only risk is that an enum member's value differs from the literal it replaces, so I need to check that the three members really equal 2, 11 and 10. Collecting each pickup in play should still produce the same sound and stat changes.